The service tests check alerts against bare string keys such as COUPON_NUM_FAIL or GET_GOLD. That only works while no localization table is loaded, so the tests never see the text players actually read. If a gold amount is formatted wrongly, or a key resolves to nothing, nothing fails. The landing-page reward is also checked on a part wired up by hand, not through the charge popup, and the Twitter event share has no test at all. The tests should check the resolved text and the gold amounts, and should reach both event-tab rewards the way a player does.

Today every alert check in these service tests compares against the raw key: coupon failure, network check, network failure, free-ad limit, and the gold-reward alert. Those checks only pass because the alert shows the key when nothing is translated. Once real text is loaded, which the other test suites now expect (wait-room and reward tests compare against translated strings and things like "300 gold|Coupon reward|"), the key checks either break or keep passing by accident. Either way they prove little, because a missing translation looks exactly like a working one.

For most alerts I wrap the key in Localization.Get and compare against that. I do not copy the English sentence into the test. The test should pin down that the right message is shown, not its wording, and Localization.Get keeps that true if the text is edited. GET_GOLD is different because its text carries the amount. There I write out the literal sentence: "You got 60 gold!" for the charge-pop video and "You got 30 gold!" for the share. That pins the formatting of the number, which a key lookup would not. The offer-wall case pays 190 in total but the last alert should read "You got 40 gold!". That is probably the last of several payments, each with its own alert. I need to confirm this against the offer-wall code before trusting the literal.

The landing-page check builds a hidden holder, adds a PageLandingUnit with Boot.Part, and sets its reward key, URL and value by hand. That tests the component on settings the test chose, not the charge popup's real event tab. I want to open the tab the way the user does, through Main().OnEventBtn(). Then I find the PageLandingUnit that the popup itself holds and press it. After that I still expect 50 gold, "true" saved under landingReward, the URL recorded in Application.OpenedURLs, and completeObj active. Those values now come from the popup's setup, so if they differ the test will show it. I move this block after the ad-free checks, so the open charge popup probably cannot affect the icon-ad and banner requests. I also take the gold snapshot right before the tap, not at the top of the test.

The same event tab holds a TwitterShareUnit with no coverage. Its first OnShareTwitter should only sign in. It should show TWITTER_LOGIN_FAIL's text and pay nothing, so I check the gold is unchanged after that first call. A second call should pay 30 gold, show the gold alert, save "true" under twitShareComplete, and turn on shareCompleteObj. An important edge is the first try: a failed sign-in must not set the flag or pay. I want that pinned down so a later change cannot pay on the failed attempt.

In each test I keep Assert.Empty(Debug.Exceptions). An exception thrown inside a coroutine would otherwise go unnoticed while the gold still happens to add up.

Other suites need matching work. Entering the wait room now shows the day's special attendance popup first, so their entry helpers have to close it. The conditioned start-popup test leaves the join tests for the base tests. I still need to check that Main().OnEventBtn() opens the popup without some earlier start popup in the way in this fixture.